The RAM collector and its neighbours are hard to read because several names say the wrong thing. A helper called "first non-empty" takes one string and just turns blank text into null after trimming. The SMBIOS physical memory array exposes its device count under a name that reads like a list of devices, the same name the SMBIOS info uses for the actual list. There are also casts that do nothing. Please rename these so each name matches what it holds or does. Behaviour, output and test expectations must stay the same.

In the RAM collector, module building has two sources: WMI rows first, then SMBIOS Type 17 devices as a fallback. Both paths pass PartNumber and DeviceLocator through a private helper named FirstNonEmpty. That helper takes a single nullable string, returns null when it is null or whitespace, and otherwise returns the trimmed value. Nothing is "first" about it, so anyone reading the call sites expects a coalescing helper over several arguments. The CPU collector and the storage collector each have their own copy with the same name and body, so I'll give all three the same new name, NullIfBlank. Keeping them in step matters more than deciding now whether to share one helper.

The bigger trap is on PhysicalMemoryArray. Its integer property is called MemoryDevices, while SmbiosInfo also has MemoryDevices, which is a list of MemoryDevice records. In ResolveSlots the code checks array.MemoryDevices > 0 and assigns it as the slot total, and at a glance that reads like a collection being compared to zero. Renaming it to MemoryDeviceCount fixes that. IsMemoryDeviceCountKnown already uses the "count" wording and compares against 0xFFFE, so the new name also matches its neighbour. The SMBIOS parser's object initializer that reads the word at offset 0x0D has to change, as do the parser test assertion and the RamCollectorTests initializers that set the count to 2 and 1. Other references to the property elsewhere in the solution still need a look; the compiler will find them.

There are smaller things too. In the module method, a local named smbios holds the fallback device list. A different method in the same class binds a pattern variable also called smbios to the whole SmbiosInfo. Calling the list smbiosDevices removes that double meaning. In Collect, the casts on memory.Value.UsedBytes and AvailableBytes, and the (long?) on total, are probably redundant because the values are already long-typed. Before dropping them I'll check the source types, since a narrowing or unsigned source would change what compiles. In the CPU collector I'll rename maxCapacityEx and the pattern variable vendor so they say WMI and SMBIOS. In storage, the "tier" local and its comment should say "interface type", because that is what the value is.

I'm deliberately not changing any logic. Whitespace is still trimmed, size-0 SMBIOS entries are still skipped, and an unknown device count still falls through. The SMBIOS capacity check in the CPU collector keeps the same guard: known capacity and a value above zero. The only structural change there is inlining the array lookup into the pattern.

Existing tests should pass untouched apart from the property rename. They already cover the behaviour worth pinning down. A " DIMM A " locator must come back trimmed, and the zero-size "DIMM B" entry must not count as a module. MemoryDeviceCount must parse as 4 and report as known. The slot total must fall back to the SMBIOS device count when WMI gives none. If those stay green after the rename, the refactor has preserved behaviour.